ProviderSpiConnectionSettings has no public way to create one from managed code. The Windows Runtime class exposes a factory that builds settings from a chip select line, but the projection offers only an internal constructor that wraps an existing native reference. So an SPI provider written in C# cannot make its own settings object. The goal is a public constructor that takes the chip select line as an int and returns a working, agile instance activated through the runtime. It should match how other projected classes with factory constructors behave.

Right now the class only has the internal constructor that passes a WindowsRuntimeObjectReference to the base class, which keeps outside code from wrapping arbitrary native pointers. There is already a nested CreateWithChipSelectLineCallback with an empty constructor. It is clearly meant to be the activation hook, but it has no Invoke body, and no public constructor reaches it. Nothing fetches the IProviderSpiConnectionSettingsFactory activation factory either. The end result is that the type cannot be constructed by users at all.

I'm following the pattern the other projected classes use for factory activation, such as AllJoynWatcherStoppedEventArgs and AllJoynSessionLostEventArgs. The public ProviderSpiConnectionSettings(int chipSelectLine) packs the argument into a CreateWithChipSelectLineArgs struct. It then chains to a private constructor that calls the base constructor with four things: the callback instance, the IProviderSpiConnectionSettings GUID, the Agile marshaling type, and an args reference from WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Handing the args over by reference avoids boxing and avoids allocating a closure per activation. That is why this shape beats a lambda or a virtual factory on the class. The struct probably already exists alongside the callback; if it doesn't, I have to add it with a chipSelectLine field.

In Invoke I pull the args back out with GetValueRefUnsafe and get the factory's this pointer through a using-scoped AsValue, so the factory reference is released afterward. I then call vtable slot 6, the first method after the IInspectable slots, passing the int and an out pointer. Any failing HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR. I set retval to null up front and assign the real pointer only after the HRESULT check. The factory reference comes from a lazily cached static property, filled through ??= from WindowsRuntimeActivationFactory.GetActivationFactory using the runtime class name and IID_Windows_Devices_Spi_Provider_IProviderSpiConnectionSettingsFactory. That relies on a cache field named _ProviderSpiConnectionSettingsActivationFactory. I still need to check that the field exists, and that the IID entry exists in ABI.InterfaceIIDs.

A test should construct the settings with a specific chip select line and read ChipSelectLine back. It should check that the instance is agile and that the factory is fetched only once across repeated constructions. It should also check that a failing HRESULT comes out as an exception and not as a null object.